The coverage lookup in our OpenType layout code (GSUB/GPOS) has a misleading name. The abstract method on the coverage type takes a glyph id and returns where that glyph sits in the coverage table, or a negative value when the glyph is not covered. Its current name, BucketSort, suggests a sorting routine, so anyone reading a substitution or positioning lookup has to check the base class to learn what the number means. The method should get a name that says it returns a coverage index. Behaviour must not change, and every lookup that calls it should read plainly.

The coverage type declares an abstract method, BucketSort(ushort), whose only documentation is that a negative result means the code is not mapped. Every lookup uses its result the same way. Single substitution with a delta checks only that the result is not negative, then adds AllowedSchemes to the first glyph and truncates to ushort. The other substitution forms use the result as an index into their per-coverage arrays (BuildRequest, Placeholder, ParamArray, NewProxy) and treat anything negative or past the array's Length as no match. The chaining and reverse-chaining matchers call it on each backtrack, input or lookahead coverage and only test for a negative result. The value is always "position in coverage, or not covered". The name describes none of that.

The cause is only naming. The logic is fine: the bounds checks are right, and the comment in the range-based override already describes a lookup, where a code inside a stored range counts as a match. Someone reading `Terminal.BucketSort(...)` in a substitution routine still assumes something is being sorted, and the code's own comments end up explaining the return value again and again. I want the method name to carry that meaning, so I'm renaming it to GetCoverageIndex on the abstract declaration, on every override, and at every call site.

I considered a few other fixes. I could keep the old name and add a thin wrapper with a clear name, but then two entry points do the same thing and the misleading one stays callable. I could change the signature to a Try-style bool with an out index. That would read well in the chaining matchers, which only care whether a glyph is covered. But most callers need the index to select an array entry and range-check it, and the "negative means unmapped" convention is already spread through the code. Changing it would touch logic, not just names. A straight rename keeps the int return and every existing comparison as it is.

The edge cases have to come through untouched, and they do, because only the identifier changes. A negative result still makes each lookup return false. An index at or beyond the relevant array's Length is still no match rather than an exception. In the context-format code, the bound is checked against IsFistNonWs only when ContactsPhotos is null. In the positioning path, the two lookups through RequestTracing and JoinInfo keep their separate upper-bound checks. The delta substitution still wraps modulo 65536 through the ushort cast. None of the comparisons around the call need editing.

Other places need the same change. The abstract declaration and each concrete coverage implementation must be renamed together, or the overrides stop compiling. That includes the range-based one and probably a format-1 list-based one. Beyond the call sites in this file, the other lookup classes that call it on Terminal or on secondary coverages need updating too. A project-wide search for BucketSort should come back empty afterwards. The compiler will flag any override or call I miss, so a missed spot fails the build rather than changing behaviour quietly.

Since behaviour should be identical, tests should pin down the contract rather than the rename. For both coverage formats: a glyph listed in the table returns its position, a glyph inside a stored range returns the right index, and an uncovered glyph returns a negative value. At the lookup level: a covered glyph whose index falls past the substitute array is left unchanged, delta substitution wraps correctly near 65535, and chained context matching fails as soon as any backtrack or lookahead coverage misses. Running the existing font-shaping output comparisons should show no differences.